Two things go wrong in the pharmacy app. First, the server time is only fetched when someone opens the robot-sending screen. Any form that reads it before then, such as saving an appropriateness rating in the lab–drug screen straight after logging in, finds no server time and does not save the rating stamped with today's server date. Second, closing an Rx note refreshes the note list for whichever patient the IPD screen shows, not the patient whose notes are open. That wipes out other open notes from view. Both should behave correctly.

The shared server clock in oi.C_time is filled only by Settimefromsever, and today the one call sits in mn_send_robot_Click. Every other form that reads oi.C_time.datetimesever depends on the user having opened the robot screen first. I'll move the call into the login path, at the end of a successful checklogin, after the department and OT choices are stored and just before it returns true. That way every session has the server time from the start. Patching each form that reads it would be a longer and more fragile list. With the login call in place, the robot-menu call is redundant and can go. I still need to look for other readers that might run before login.

In the Rx note form, the close handler sets status to 'N' and then calls load_rx_note(f_main_ipd.hn_ipd_st). That static follows the IPD screen, which may have moved to another patient while the note form is open. The form already keeps its own hnnote, which is probably the patient it was opened for, so the reload should use that.

For tests, I'll clear datetimesever, log in through f_login.checklogin, then click the save button on the second tab of f_manage_lab_drug. The check is that one lab_drug_result row dated today with appropriate = '1' exists. For the note, I'll point hn_ipd_st at a different HN and add a second open note for the note's patient before closing. After that, the closed note should read 'N' when ordered by idnote, and the grid should still list exactly the remaining open note rather than being empty.